Negative decimal-degree values risk losing their sign in two situations: values between zero and minus one degree, such as -0.5, and sums of two negative values. Coordinates just west of Greenwich or south of the equator would then flip sides. The wanted outcome is automated test coverage confirming both keep their sign.

A value like -0.5 is the case most likely to break if DecimalDegreeInfo splits a value into whole degrees plus minutes and seconds. The whole-degree part is zero, and zero carries no sign, so the minus can only survive elsewhere. Adding two negatives is the other weak spot: -10.5 plus -10.75 is -21.25, which is -21 degrees 15 minutes. If minutes were combined or carried with the wrong sign, that result would be off. Whether the current constructor, ToDegree and the addition operator handle both correctly still needs a look. I plan to pin it down with tests rather than reason about it.

I am adding one test next to the existing geometry tests rather than changing production code. It checks that -0.5 round-trips through ToDegree, and that the sum of -10.5 and -10.75 gives -21.25. Both comparisons use nine decimal places of precision, so tiny floating-point drift from any minutes or seconds arithmetic does not cause false failures. If the test fails, the fix belongs in DecimalDegreeInfo's sign handling, and this test then guards it.